The HysysShell code files open with long blocks of using directives, and many of them no longer match anything the code refers to. Examples are Infragistics ribbon types, Unity, the Composite presentation events, the file-menu namespaces, several BelneLia control libraries, and alias lines for Point, RibbonGroup, RibbonTabItem and MouseButtonEventArgs. The clutter hides which dependencies each file really has and produces analyzer warnings. The wanted outcome is that each file imports only the namespaces and aliases it uses, and that the build and behaviour stay the same.

This file currently imports a wide set of namespaces: System.Threading, System.Windows.Forms, System.Windows.Input, System.Windows.Markup and its Localizer, and System.Windows.Controls. It also pulls in the RensaVex Commands, CommonUI, Services and WpfForms.Controls namespaces, Engineering.Controls and its FileMenu sub-namespaces, FlowsheetOverlay, ActivationDashboard, Infragistics, Unity and the Composite presentation namespaces, plus four aliases. As far as I can tell, the code in the file only relies on System, Globalization, Linq, Reflection, System.Windows, Interop, Threading and Xml. The BelneLia directives it needs are RensaVex Infrastructure and Localization, MMControls, Visualisation.CommonShell, the ExchangerDesign Infrastructure and its Events namespace, and HysysODFViews. The rest is probably left over from code that was moved elsewhere.

I remove the unused directives instead of suppressing warnings or wrapping them in a region, because the goal is to make each file's real dependencies visible. The main risk is an extension method or a type whose name resolves differently once a namespace is gone. The alias lines need special care. Point and MouseButtonEventArgs are aliased to the WPF types System.Windows.Point and System.Windows.Input.MouseButtonEventArgs. With the Forms import and the aliases gone, I still need to check that no remaining reference resolves to the wrong type. RibbonGroup and RibbonTabItem should only be dropped if nothing in the file names them.

The same cleanup applies to the sibling files in the module. I should keep separate any behavioural edits that happen to sit in those files, such as the case 62 argument-length check and the case-insensitive unit event comparison, so that this change remains easy to review. The evidence to check is a clean build with no new errors or changed overload resolution, together with the existing tests passing unchanged. No new test is needed for the using cleanup itself.